On the menu, the free weapon trial offer only shows if the ad switch is already known when the menu starts, so it often needs a menu reload to appear. The in-game ammo label also lags when only reserve ammo changes. Both should show correctly without extra steps.

Right now FreeButtle reads the ad switch once in Start. If the native value arrives later, the offer stays hidden, which is why FreeWeaponTrial waits 0.6 and reloads Menu before it checks. I'm making Start a coroutine that waits 1.5 seconds before reading the switch. That gives the native side time to answer and keeps the one-time check, with no polling. The test should prove the timing. At 1.4 seconds after Launch(adSwitch: 1) the offer must still be hidden. After a further 0.2 seconds it must be visible, with no reload. I take out the reload so a regression can't hide behind it.

GunDataManager rebuilds GunBullets only when bulletsLeft changes. A change to ammo alone is stored but not shown until the clip count changes. I'll rebuild the label in the ammo branch too. If both values change in the same frame the text is set twice, which is harmless. The ammo test should assert the label right after loading Game, probably "30/60", before anything changes bulletsLeft. Then a stale label at startup gets caught.